The backup tracer switches on generic job-run event names (OnStart, OnSuccess, OnFinish). A restore job tracer is being introduced, and these names don't say which phase of a backup each event marks. We need backup-specific event names so backup and restore phases stay unambiguous.

In AbstractBackupJobRunTracer, the switch on eventType handles three values of JobRunEventTypeEnum. OnStart guards with EnsureBackupNotStarted. OnSuccess checks IsBackupStarted before acting. OnFinish calls EnsureBackupFinished(backupTraceInfo, false). The names are generic. With a restore tracer built on AbstractJobRunTracer next to this one, "OnFinish" no longer says whether it means the backup itself or the uploads after it. I plan to rename the enum members to BeforeBackupStarted, AfterBackupFinished and AfterUploadsFinished. Each case body stays exactly as it is, so only the labels change. I'd rather rename than add parallel values, because keeping both sets invites mixing them.

The enum definition must change, and so must every place that raises or records these events: event handlers, job runners, and probably persisted or serialized values. Those still need a look. A test should confirm that each renamed event triggers the same checks as before, especially that AfterUploadsFinished still forces the backup finished with false.